When a user turns off order confirmation and leaves the order-count box empty or types something non-numeric, saving private settings throws an exception. The save stops partway, and the zero-position, deep-check, input-mode, price-check and colour settings are never copied. A bad count should not block the rest of the save. It should simply keep the previously stored count.

Right now both branches that handle the order-confirmation option call int.Parse on txtOrderCount.Text whenever bOrderconfim_Option is false. The existing comment already admits the problem: a FormatException is thrown on empty or non-numeric text. The method then exits before it reaches the zero-position, deep-check, input-mode, price-check and colour settings that follow. The first branch also sets ShowOrderStrategy before the parse, so that value is updated but the later settings are not. I could wrap the whole block in a try/catch or show a validation message. But the least surprising behaviour is to use int.TryParse and only write ShowOrderCount when the parse succeeds. The stored count then stays as it was, and bDirty is still set so the other changes get saved.

The second branch has the same int.Parse call and needs the same fix. Otherwise the crash just moves to that path. I'll rewrite the comment so it describes the new behaviour. Tests should cover empty text, letters, and a number too large for an int. In each case the old ShowOrderCount should survive and the colour and other settings should still be copied. A valid number should still update the count.